The campaign tests fake the Player's taps on tutorial buttons by calling the button handler and closing the tutorial themselves. That skips the real input path, so a broken tutorial filter or close-on-use could go unnoticed. Taps should go through the same route a real press takes.

Today Tap asserts that the tutorial is active and that UITutorial.s.isAvailableObject accepts the button. It then calls UIButtonMessage.OnClick directly and calls UITutorial.s.close() by hand. So the test states itself that the highlighted object closes the step; it never checks that the game does it. If the tutorial stopped filtering input, or stopped closing when its object is used, these tests would still pass. I want a press helper, probably Program.Press, that sends a real press to the UIButtonMessage through NGUI as the Player's input would arrive. Then the tutorial's own filtering and close logic run, and Tap only needs to press and step frames.

The helper lives outside this file, so it has to be written and should probably fail loudly when the press is blocked. I keep the assertion that the tutorial is active. I drop the isAvailableObject check, since a filtered press should now show up on its own. The existing tests that go through the tutorial steps then pin down that each tap reaches the button and closes the step.